Full-edition collection runs that audit DNS capture nothing about the DNS server's zones or records. The snapshot should include them. A DNS class that the omit store names should be recorded as failed without querying the server, so that omitted classes cost no WMI round trip or errors.

Today the provider list for a collection run holds the usual server providers, and nothing walks the DNS namespace. So a profile that audits DNS gets no zone or record data. The plan is a DNS provider, added only for the full edition when taskInfo.IsDNSNeed() holds. It walks root\MicrosoftDNS as a tree, starting from the server object, through its zones, down to the records. The other providers decide omission per record after querying. Here I check each class of the DNS class list against the omit store before any query. A matched class yields a failed RecordBuilder at once, and only the remaining classes reach the server query. Records that do come back still pass through the per-record omit check.

The test pins the up-front path in this test class, where there is no WMI. With an omit pattern of MicrosoftDNS_*, the first record from GetData should be failed and name MicrosoftDNS_Zone. The error handler should never be called. Because GetData is lazy, taking only the first record never touches WMI. This also assumes the class list begins with the zone class, which probably needs checking.